Dragging on the page in the PDF edit screen does not track the pointer. In the spread feature, the cut line should follow a horizontal drag and settle where the pointer is released. In the clip feature, dragging inside an area that has already been drawn should move it with the pointer and drop it as a patch on the page. Without this, users cannot adjust the spread split or reposition a clipped region by hand.

The overlay raises `SpreadCutMoved` with the position as a fraction of `Bounds.Width`, and it has press and release handling. It probably has no pointer-move override yet. So a press and a release with motion in between never updates the cut, the clip offset, a text move, a text selection or a rubber-band rectangle. I plan to add an `OnPointerMoved` override that branches on whichever press is active. It clamps the spread cut to the bounds. It sets `_clipOffset` from the drag start, limited by `ClampClipOffset`. It tracks `_moveOffset`, the selection index and `_dragCurrent`. When nothing is pressed it only updates the hover cursor (I-beam, SizeAll or Cross, depending on the mode) and returns without marking the event handled.

One edge case is a tiny jitter during a click. It should not count as a move. So the clip and text branches only switch to moving once the screen-space travel reaches `MinimumDragScreenPixels` on either axis, and until then the offset stays at default. The spread cut and rectangle branches follow the pointer right away, which suits continuous controls.

The view test should drive real mouse input through the window. The input points should be fractions of the plain overlay's bounds so the test does not depend on layout. For spread: a drag from the middle to 0.3 of the width should leave `SpreadCutPosition` at 0.3, checked to three decimals. For clip: the test draws an area from (0.2, 0.2) to (0.6, 0.4). It then drags from inside that area by (+0.1, +0.3). The `ClipRect` origin should end at (0.3, 0.5), and exactly one patch should exist on the page. The commit of the clip may be asynchronous, so the test waits until the rect's Y exceeds 0.45 before asserting.